Two job tests in the Android suite encode rules that do not match how the app and backend are meant to behave. The poll test expects a variant's percentage to be its share of all group members, but it should be its share of the votes actually cast. The socket feed test has a neighbour post into the association's group without belonging to it. The tests should describe the real rules so they catch real regressions instead of breaking on correct behaviour.

In the poll test, the user opens the poll, picks the second variant, and the test then expects "0%" and "33.33%" because one of the group's three members has answered. Yet the same test also checks "Votes count 1". If percentages are a share of votes cast, a single vote for that variant should give it "100%" and the other "0%". The 33.33% figure is tied to the group's size rather than to the votes, so I correct the expectation to 0% and 100% and trim the comment that explained the old arithmetic. The votes-count assertion stays as it is.

In the socket test, AsNeighbour posts a DISCUSSION with GroupId "group-assoc-1" on behalf of a neighbour. Group membership probably comes from owning or renting an approved flat in the association's house, and as seeded, Petro probably has no such membership, so the post is rejected or never fans out to the open feed. I'd rather not widen the shared seed for every test, so I give "user-petro" a Membership inside this test only, via host.Backend.World.UserById: apartment "apt-2", role OWNER, status APPROVED. That needs the Associations enums import. I should still check that "apt-2" belongs to the association-1 house and that the id "ua-petro" does not collide with existing seed data. With that in place, the test should pin down that the new discussion and its comment both reach the open feed.